Several WPF screens, including UC_ShippingDetails, track Up-key releases at the top of a list in a field named `ff`, which says nothing about its purpose. Readers need comments to follow the focus logic. The counter should carry a self-explanatory name everywhere, with unchanged behaviour.

In UC_ShippingDetails the key-up handler checks `AddOnList.SelectedIndex == 0` and increments `ff` on each Up release there. When the count reaches 2 it calls `AddOnList.Focus()` and sets the count back to zero. The logic is fine, but the name `ff` gives no hint of what it counts. The same pattern, under the same name, recurs in many other screens: vehicle, payee, shop and HSN lists, stock adjustment and others, while purchase requests use the name in a variant that only increments when the count is zero.

I am renaming the field to `upPressesAtTop` in every copy. I am not pulling the pattern into a shared helper, because the copies focus different targets, which would widen a purely cosmetic change. The field is private, so probably only its own class uses it, but I still need to check XAML and any reflection for the old name. No comparison, increment or reset changes. A test would only need to confirm that the second Up release at index 0 focuses the list and resets the count.